The code comments and XML doc summaries in the Civil3D Common Services code cite GitHub issue numbers inline, for example "(GH #406)" and "(GH #435)", to explain design choices. These references go stale, mean nothing to readers without tracker access, and clutter the docs. The issue citations should be stripped so each comment stands on its own and states the behavior or rationale directly. No behavior should change.

In this pre-file-check service, several doc comments hang their rationale on ticket numbers. The class summary says dismissals resolve defects from the cached PreFileCheckResult with no linework walk re-run on dismiss, followed by a GH reference. The Dismiss summary and an inline comment inside Dismiss both say keys resolve from the structured snapshot key rather than message-derived identifiers, each with another reference. The PostLiveState summary cites two issues for per-item action state and drawing staleness, and one of them is split across a line break as "(GH" and "#406)". The sentences already carry the rationale, so the references add nothing a reader can act on.

The fix is purely textual. I drop the parenthetical references and keep the surrounding wording. I considered rewriting them into longer explanations, but each sentence already reads complete without the reference. In PostLiveState the split reference forces a small reflow: the "Sent to every connected pane" sentence moves to its own line so the summary stays tidy. The code itself must stay untouched, including the missing-key early drop in Dismiss.

The same cleanup applies to sibling service files: DrawingRevisionTracker, WrapSelectedGeometryInjector, the rule list, the 2D/3D roadway scope, the SiteVisData host and status, and the wrap-geometry payload builder. Some of those need light rewording where the issue number was the grammatical subject, such as "GH #394 retired…", or where a planning-document pointer goes with it. One thing I want to check there is that removing a reference doesn't leave a dangling opening parenthesis or broken sentence. No test is needed beyond the build still compiling, because only comments change.